A floor switch that already has something standing on it when the level loads starts out pressed, but its highlight particles are off. A pressed switch should look pressed from the first frame, highlights included, just as it does when pressed during play.

In SwitchScript.Start, base.Start() runs first so that xPositionInGrid and zPositionInGrid are set. The code then checks whether that cell of the play grid is occupied and, if so, calls TriggerPlatform(true). Only after that does it loop over highlights and call Stop() on every one. TriggerPlatform(true) probably starts the highlights as part of pressing the switch, so the loop that follows turns them straight back off. The platform ends up raised while the switch looks idle.

The fix is to swap the order: stop all highlights first, then run the occupancy check and TriggerPlatform(true). I could instead skip the Stop loop when the cell is occupied, but that would copy knowledge of the pressed state into Start. Letting TriggerPlatform stay the only place that sets the pressed look is cleaner. An empty cell behaves as it does today, with all highlights stopped. The occupancy check must still run after base.Start(). A test should load a map with an object already on a switch and assert that the linked platform is raised and the highlights are playing. A second case with an empty switch cell should assert the highlights stay stopped.